When a profile's description or username holds a key name such as "fw" (for example username "jfwong" or description "fw.example.com"), picking it shows wrong values: fields get overwritten by the wrong line. Each field should show its own value, whatever text profiles hold.

The forms read the .conf lines and pick keys with Contains. In the server form, a line "username=jfwong" also matches the "fw" check, so lbl_fw takes the username. The client form probably matches keys the same way, and I still need to check it. A description like "fw.example.com" may trip the same checks. Hex-written passwords are fine, but names people type are not. So each key should match only from the start of its line, through StartsWith with the key and '='. That also keeps "password=" lines from matching other keys. Rewriting the parsing into a dictionary is a larger change than the bug needs.

The EncryptionHelper comment should now say that the forms split at '=', and that hex holds no '='. The client test should add a profile named "fw.example.com" with username "jfwong". Picking it should give username "jfwong", lbl_fw "localhost" and type "pptp", with an empty and enabled password box. The server test should load "jfwong" as its username.